The Punch script has some redundant or hard-to-read logic. These are the button visibility branching, a distance check between the two players, and the ad counter update that re-reads PlayerPrefs. Please tidy these so the intent is clear, without changing how the game behaves.

The button setup has two branches. The first turns on p1b4, p2b4 and the other buttons. The second, guarded by `else if(isSingle)`, turns them off. If the first condition is effectively the opposite of single-player, the extra `isSingle` test adds nothing. Worse, it suggests a third state in which neither branch runs and the buttons keep whatever state they had. I need to confirm the first condition really is the complement before making it a plain `else`. In the AI loop, `Vector3.Distance` never returns a negative value, so wrapping it in `Mathf.Abs` before comparing with `distlimit` is pointless.

In the ad counter, the else branch calls `PlayerPrefs.GetInt("showad", 1)` again even though the method already uses a local `count`. I'll write `count + 1` instead. This only keeps behaviour the same if `count` was read from the same "showad" key with the same default of 1. I still need to check that. A test should check that the stored value goes up by exactly one each time, starting from an empty prefs store.